The inbound message socket handler has fallen out of step with the shared code it calls. The conversation model, the service-id parsing helper used for story replies, and the inbound attachment persistence routine have all changed their signatures, so the handler no longer builds against them. Bring the handler back in line so the project compiles again. Inbound behaviour must not change: stored conversations, typing indicators, story handling and sticker attachments should all work exactly as they do today.

When the handler stores an inbound message, it builds a `Conversation` with the named arguments `Pinned`, `MarkedUnread`, `IsOnlyNotifyEveryMessage` and `IsGroupRemote`. The model now names the first two `IsPinned` and `IsMarkedUnread` and has no parameters for the last two. I rename the first pair and drop the other two. That is only correct if the model no longer carries those fields at all, and not merely under new names, so I still need to check the record before settling on it. The values I pass stay the same: not pinned, not marked unread, `IsMessageRequest` taken from `unknownInbox`, mentions not suppressed.

Three other call sites need the same kind of fix. `StorySend.TryParseServiceId` now takes a second argument, and I pass `default`. Whatever that parameter controls, `default` probably keeps today's parsing of `sender`, but I should confirm what it means before relying on it. `AttachmentPipeline.PersistInboundAsync` now names its sticker parameters `stickerPointer` and `stickerPackId`. I only change the argument names. The values, `data.Sticker?.Data` and the hex pack id, stay as they are, and I should confirm the routine still expects the hex form. In the typing-message branch I rename the local `conv` to `typingConv`. It probably collides with, or is easily confused with, the `conv` built later in the handler. The blocked-conversation check itself does not change.

Since none of this should change behaviour, tests should pin down the existing outcomes. An inbound message from an unknown sender creates a conversation flagged as a message request that is neither pinned nor marked unread. A typing message for a blocked conversation emits no `TypingChanged`. A sticker message still persists its attachment with the right pack and sticker id.